The client cannot show the player's bag or worn equipment, and it cannot use an item. The game server already sends the bag and the equipment again after every change, and it accepts requests to use goods. The client needs to receive and send these messages so inventory screens can be built.

Right now MsgId holds only ACCOUNT_LOGIN (10001). The doc comment above it lists the ids of the server protocol that the client may pick from. The goods messages are 15001 for the backpack list, 15002 for the equip list and 15003 for using goods. The new item manager will register listeners through ProtocolManager.AddProtocolListent, and goods use will be sent from the client, so the ids need named constants in MsgId. Handlers should not carry magic numbers. I'll also add a "Picked here" line to the summary, so the comment still records which ids the client uses.

GoodsUseReq has no response of its own. The server answers it by resending the whole bag. The comment on the constant should say that, so nobody waits for a matching resp. Tests should send lines starting "15001 " and "15002 " over the socket and check that the lists update. They should also check that a use sends a line starting "15003 ".